The machine store root is always a platform default, with Windows using the common application data location. Users need CAS_STORE_ROOT to relocate the store on every platform, for example onto another drive or into a test sandbox, so that no code change or rebuild is needed.

Today GetMachineStoreRoot picks the root purely by platform: it checks RuntimeInformation for Windows and builds a path from the product and store names. On Windows that path is the shared common application data folder. Nothing lets an operator or a test point the store somewhere else. The cleanest fix is an early return at the top of this function. If CasConfig.GetStoreRoot() gives a non-null value, that value is the root and the platform branches are skipped. Putting the check here means every caller of the machine store root picks up the override, so I don't have to thread a parameter through each caller.

The override replaces the whole root, so I am assuming the product and store arguments are not appended to it. I need to look at how CasConfig handles an empty or whitespace variable. Only null falls through to the default, so an empty string would otherwise become the root. I should also check whether relative paths get normalized. Tests should cover three things: the variable unset gives the platform default, the variable set gives exactly that value on any platform, and the empty case behaves as CasConfig decides.